The AS4100 effective-section yield-stress unit conversion reads a `MaterialTable` member named `Fact`. Other steel checks read the same factor under a different name. The AS4100 path should use the same member as the other steel local-buckling checks, so that stress conversion agrees across design codes and compiles against the shared table.

When `IOiS.UnitSystem` differs from `BinaryResources.GetInt(3)`, `Fykpa_Unit` is scaled by the ratio of two `MaterialTable` entries: the base entry at index `GetInt(0)` over the project's entry at `UnitSystem - GetInt(0)`. The problem is the member name. This code uses `Fact`. The sibling steel checks use other names for the same stress ratio (`fy`, `YieldStress`, `YieldFactor`), and those are all being brought onto `DensityFactor`. `Fact` is probably not a member of the table entry type, or at least not the one the rest of the code relies on.

I'll switch only the member access to `DensityFactor`. The guard condition, the index arithmetic and the direction of the ratio stay as they are, so behaviour matches the other local-buckling checks. The name `DensityFactor` is unclear for a stress ratio, but renaming it is out of scope here. Other `MaterialTable` call sites in this module still need a look for stray names. A test should check that `Fykpa_Unit` is unchanged in the base unit system and equals the same scaled value the other steel checks produce in the other systems.